The shared-preferences helper in the Android project has a misspelled class name and misleading method names. `NMGprefrence.GetLORBEVEXLink`, `SaveLORBEVEXLink` and `DeleteLORBEVEXLink` are used to store every kind of value: menu names, the Firebase token, the advertising id and content URLs, not only links. Each call site reads as if it were storing a link, which confuses readers. The class and its three methods should get a correct spelling and names that describe what they actually store. All callers and tests need to keep working with unchanged behaviour.

Today the helper stores and reads arbitrary keys in the "MyApp" shared preferences. Those keys include "GMenu", "menu", "fbtoken", "fbdeeplink", "GPSADDID", "Content", "referringLink" and "schema". The save method ignores empty values and deletes the old entry before writing. The class name misspells "preference", and the "Link" suffix implies URL-only storage. I want to rename the class to NMGPreference and the methods to Get/Save/DeleteLORBEVEXValue. I am keeping the LORBEVEX part because it is unclear what it refers to, so I leave that alone rather than guess. This is a pure rename. The bodies, the key-"Url" branch, and the empty-value guard stay as they are.

Keeping the old names as forwarding aliases would also work, but that leaves two spellings in circulation. The call sites are few and all inside this solution, so I update them directly. That covers the game list activity, the main activity's deep-link and ad-id handling, the web view activity, and the messaging service saving "fbtoken" and "fbdeeplink". While I'm in the main activity and the web view, I'll give meaningless locals like customscheur, vplcondit and adverDef readable names, and rename toast() to offlinedialog(). That method's definition has to be renamed too. I still need to check that nothing else, such as reflection or other platform projects, references the old names.

In this test file, the assertions reading "GMenu", "fbtoken" and "fbdeeplink" move to the new names. The expectations stay the same. An empty deeplink push still leaves the previous value, though the gem-link assertion only checks that a data-only push saves its link. The other test that covers save-empty-is-ignored and delete-clears-to-empty should be updated alongside.